When the language is changed through the culture-change event, some displayed text on this form stays in the old language. The language change should update all of the form's visible strings, not only the page names and tree nodes, so the interface is consistent.

Today objAlwaysView_OnCultureChanged works out which page is visible (sensor configuration, parameter setup, communication or overview) and calls LoadResourceStrings. It then clears radTreeView1.Nodes, rebuilds the tree and shows that page again under its new name. Its comment says the new culture applies to later number conversions and comparisons. What the handler never does is call RefreshStrings, so the rest of the form's captions are probably left in the previous language. I will call this.RefreshStrings() first, before the page is determined and before the other updates. I also need to check what RefreshStrings touches, because it should not depend on the tree or page names that are rebuilt afterwards.

The comment will be updated to say that strings are refreshed before the culture object is replaced. I need to check whether RefreshStrings reads a culture field that the handler or its caller replaces later. If it uses the culture directly, calling it this early could pick up the old language. A test should switch the language and confirm that the form's labels change together with the page names. It should also confirm that the visible page stays the same.